Settings picked in the menu, such as ball type, calibration, sensitivity, sound and tilt view, do not survive quitting and restarting the game. Each new session of the console program begins with defaults, so a player has to set everything up again every time. The stored preferences should be read when the game starts and written back when it ends, so that the next launch picks up where the last one left off. The test should prove this through a real quit and restart, not by faking state.

Right now the settings test in MenuTests does not test persistence at all. After changing settings and going back, it sets mainMenu.calibration, sensitivity, soundFxEnabled, tiltViewEnabled and ballScript.ballType to other values by hand, then reloads "mainMenu" in the same process. It only proves that the main menu reads PlayerPrefs on load. Program.Start never reads a stored file, and Main never writes one. A real restart, where StandIn.Reset runs, would lose everything. So I am giving Program.Start an optional prefs path that it reads from, and a Program.End that writes back to that same path. Main uses a file under LocalApplicationData and calls End once the loop stops. Game.ToMainMenu passes the path through.

The test should follow a real session. It uses a fresh random temp directory for prefs.json, so runs do not share state and the user's real file is never touched. It quits with Escape, asserting "quit" is logged, and calls Program.End. Then comes the key control: a start with no prefs file must not give back FOOTBALL. That shows the reset really clears the state, and that the later match comes from the file, not from leftovers. Then a start with the file must bring back every setting, with sensitivity compared to 4 places. At the end the test deletes the temp directory. The directory does not exist before the first write, so WritePrefs probably has to create it. I still need to check that.